The contour-cutting operation has no Compute of its own, so it does not turn the selected contours into cut paths. It should. Closed contours are joined into planar regions. Each region is offset by the tool radius (unless the controller compensates it) plus the radial stock, and cut with its holes before its outline and its leads on the waste side. Open contours are cut along themselves, with leads on the chosen side. Paths then get their feed, tangents and arc fitting, are put in travel order unless selection order is asked for, and are optionally bridged smoothly. The operation must also build again against the renamed micro-joint cut mode and the extended offset-curve API.

The operation already has most of the building blocks. It can open a path's seam at a straight micro joint, move contour starts onto micro joints, fit arcs into a path group, put leads back in front of or behind moves, and offset an outer contour. What it lacks is the top-level Compute that ties these together, so its CAMGroup never gets filled from its Contours. The file also no longer builds. MicroJointCutMode.Straight has become FullGap, the offset-curve builder now takes corner-mode arguments, and the parent.Insert calls with a lead are probably ambiguous between overloads now. I have to fix all of these anyway.

Compute starts by clearing the CAMGroup and the SeamMicroJoints. When AlwaysStartAtMicroJoint is set, it moves contour starts onto micro joints before anything else. Next it resolves the cutting plane and builds the regions with CAMGeometryPlanarContourRegion.BuildFromContours, which hands back the contours it could not close as `remaining`. The offset is ToolRadius only when RadiusCompensation is Off, plus RadialStock, and its sign flips for regions that ResolveInsideRegions marks as cut inside. For the same reason, the lead builder gets MinCompensationDistance only when compensation is on. Otherwise a compensated lead could come out shorter than the controller needs.

I could write the hole/outline loop directly in Compute, but the IOperation2D extension BuildRegionContourPaths already does this work. It orders holes by travel from the outline's start, applies per-contour stock and overlap, tags the compensation side and offset, and places leads on the waste side. Calling it keeps this operation consistent with the other 2D operations. I pass it the plane frame, the tool axis in the operation frame, and a mirrored flag. The flag is set when the plane's Z points against the tool axis (a negative dot product), so that the compensation side is not inverted. The seam callback is null here because this operation has no per-seam lead override. A region that yields no paths gets no "Region" group at all, which avoids empty nodes in the tree.

Open contours are turned into moves without arc generation, because arc fitting happens later in post-processing. Contours that produce no moves are skipped. A `remaining` value of null counts as empty. Leads come from SideDirection at the start and at the end. I only add them when settings exist and both directions resolve, and an empty lead-in or lead-out list is not inserted. Each open path becomes its own entry in pathGroups, next to the region groups.

Every group then gets ContourFeed on all its moves and goes through PostProcessPathGroup. The tangent and arc-fit stopwatches are logged at debug level afterwards. Unless OrderBy is SelectionOrder, SortRegionPathsForTravel reorders pathGroups, and I remove each group and append it again so the CAMGroup follows that order. ApplySmoothBridgingBetweenContours runs last and probably checks SmoothBridging itself. The CAMGroup is inserted into its parent if it is not there yet, and Dirty is cleared.

For the rest of the file, the seam opening and the micro-joint scan now test for FullGap. The ReplaceOperationElements argument becomes positional. Leads are cast to ACAMNode before Insert. BuildOffsetCurves gets OffsetCornerMode.Normal with 0 for both corner settings, which I expect keeps the previous corner behaviour, though that is worth checking. Tests should cover several cases:
- holes come before the outline inside a region;
- an inside region is offset inward and an outside one outward;
- the radius is left out of the offset when compensation is on;
- open contours get leads on OpenContourSide;
- SelectionOrder keeps the input order;
- a FullGap joint still opens the seam.